When the preview panel is open for an item that has no preview object, such as the coin, scrolling or dragging on the panel throws a null reference. That breaks the panel. Zoom and rotate gestures in that state should do nothing, and the panel should still close and reopen normally for the next item.

OnScrollDeltaChanged calls ActivePreviewItem.SetScale with the scroll delta's y value, and nothing checks for null first. The old comment says as much: a scroll before any match dereferences null. OnDrag returns early only when m_isInTransition is set or AllowDrag is false. After that it probably goes on to rotate ActivePreviewItem, so it has the same hole. An item like the coin can open the panel without ever matching a preview object, which leaves ActivePreviewItem null while gestures still arrive.

I'll guard at the point of use. The scroll handler skips SetScale when ActivePreviewItem is null. The drag handler adds a null check to its existing early-return condition, keeping the non-short-circuit `|` style already used there. Stopping the gesture events from being raised at all would need changes elsewhere, and the handlers are where the null reference happens. A test should open the coin, scroll and drag on the preview surface, and close the panel. It should then confirm that the key still previews and that the preview and close counts include the coin.